The dialogue code is hard to read because its names mislead. The field on dialogue blocks and answers that holds the number of the next block is called a "key", even though it is an int block number and not a string key like the ones used elsewhere in the same code. The CSV parsing loop uses vague names such as `data`, `text`, `newKey` and `x`. I'd like these renamed so they say what they hold. Behaviour must stay exactly the same, because this is a readability cleanup done alongside similar renames in the clues UI and the dossier code.

Right now, `DialogueBlock` and `Answer` each have an int field named `NextDialogueKey`. The parser fills it with `int.Parse(text[1])` from a "nextDialogueBlock" row. The controller then writes it into `characterDialogueBlockNumber[currentCharacter.Key]`, in two places: when a block finishes, and when the player picks an answer. So the value is a block number, and the dictionary it goes into already says so. Calling it a "key" is confusing here, because this class has real string keys side by side with it: `dialogueKey`, `CharacterKey`, `AnswerKey`, `NewClueKey` and `currentCharacter.Key`. Someone reading the code could easily assume `NextDialogueKey` is another string identifier.

The parsing loop in `GetDialogueBlockInfoByKey` makes this worse. Each CSV row comes in as `data`. Splitting it on ';' gives `text`, even though that holds every column and only index 1 is the text. Splitting the first column on '_' gives `newKey`, which is really the parts of a key. In `GetDossierFieldType`, the result of `Enum.TryParse` goes into `x`. None of these names tell the reader anything.

I plan to rename the field to `NextDialogueBlockNumber` in both classes. That matches the name of the dictionary it feeds, and it keeps clear of the "key" wording used for string identifiers. I thought about leaving the field alone and just adding a comment. But the name shows up at every use, and a comment doesn't follow it there. I also considered changing the type or putting a property in front of it, which would be more than this task needs. Inside the loop, the new names are `line`, `columns`, `keyParts`, and `result` for the enum parse. That way index 0 of `columns` is the key column and index 1 is the value, and `keyParts[4]` reads as "the fifth segment of the key". The `keyParts.Length == 5` checks, the `Trim()` calls and the order of the if/else branches all stay exactly as they are.

The one thing that breaks builds is that the field is public. Every reference to it has to move along with the rename. That means the two assignments into `characterDialogueBlockNumber`, the two parser assignments, and the dialogue tests. The tests read `hub.Answers.ConvertAll(a => a.NextDialogueKey)` and assert `goodbye.NextDialogueKey`, so they need updating too. These are plain public fields on plain classes. If Unity serializes them anywhere, for example in an inspector or a saved asset, the stored data would be keyed by the old field name, so that is worth checking. I would guess the blocks are only built at runtime from `Game.Instance.DialoguesDataFile`, but I still need to confirm that. The other renames are local variables and have no effect outside their method.

Behaviour must not change at all. Parsing still goes row by row, checks `keyLine.Contains(dialogueKey)`, and chooses among the answer, Player, character, dossierField, nextDialogueBlock, newClue and endOfSpeech branches by the same conditions as before. The `"Дэн"` display name for the player and the suspect-name lookup stay the same.

The existing dialogue test is the right guard here, with only the field name updated. It should still show three things. First, the hub block's answers point to blocks 1, 2 and 4. Second, the goodbye block has `EndSpeech` true, `NewClueKey` "Receipt", and a next block number of 3. Third, an unknown block key returns null. If those assertions pass without changing any expected values, the rename has kept the parsing behaviour as it was.